No test checks that a flower pot can be placed on a roof cell and a plant then placed into that pot on the same cell. This roof-level planting rule should be pinned down so that a regression in placing plants on the roof is caught.

The existing tests cover seeding rules such as the tombstone accepting only plant 151, but nothing exercises the roof. I want a test for the roof case. It sets up a save far enough into adventure (Maoxian 49) with plants 0, 1, 5 and 41 unlocked. It opens the level with cards 41 and 0, which is probably the roof level, and gives plenty of sun. It first asserts that the cell gezi_6_2 reports PlantState 2, so the test fails loudly if the cell is not the roof kind it assumes.

The test then clicks card 41 onto the cell, waits for the pot to settle, and clicks card 0 onto the same cell. It collects every LivePlant whose Planting sits at x 6, y 2, and compares their sorted IDs to 0 and 41. This checks that both plants exist there, not just that something was planted. The click helper now picks the first on-screen collider with a given name. This probably matters for reaching the cell name reliably.